The owner-drawn tabs don't look right everywhere. How their background and text come out depends on the platform's event-args background and on TextRenderer. The app is being made to run beyond Windows, so every tab should draw a plain background with its title centred on one line. The selected tab should stand out clearly.

Today the tab control's draw-item handler skips out-of-range indices. It then calls e.DrawBackground() and paints the title with TextRenderer.DrawText, centred on one line. The background then depends on whatever DrawItemEventArgs picks from its state flags, which probably varies between runtimes. TextRenderer is a GDI path that is probably less reliable off Windows. The rest of the work is replacing hard-coded backslash paths with Path.Combine for the same portability reason, so I want the tabs to draw only through plain GDI+ calls.

I'll fill e.Bounds myself. The selected tab (Index equals SelectedIndex) gets SystemBrushes.Window and the others get SystemBrushes.Control, so the difference no longer rests on the event's state. The text goes through Graphics.DrawString with a StringFormat centred both ways, disposed by a using block, in SystemBrushes.ControlText. The index guard stays as it is. A test could render a selected and an unselected tab into a bitmap and check that their background colours differ as expected.